The toolkit-versus-header version check reports the wrong direction when the major numbers differ. A toolkit with a higher major number than the header is reported as a much older toolkit, and a lower one as a much younger toolkit. Callers that warn users or refuse mismatched files get misleading results, so the major-version verdict needs to match the real relation.

The comparison method reads the toolkit version from the executing assembly as three parts and passes it with the header version to SameMajorVersion. When that result is positive, meaning the toolkit's major number is higher, it returns VersionComparison.MuchOlderToolkit, and a negative result returns MuchYoungerToolkit. The comment even admits the inversion. The minor check below uses the same mapping, positive giving SlightlyOlderToolkit. That mapping probably needs a separate look, but I am not touching it here. I'll swap the two major-level returns so a positive result gives MuchYoungerToolkit and a negative one gives MuchOlderToolkit. Major stays checked before minor, and I'll shorten the comment to say only that. Equal majors still give 0 and fall through to the minor check. Parse failures return 0 from the helpers, so bad strings also fall through.

While I'm in the file, the two parse-failure handlers call Tracer.Error through the fully qualified Easel.Core path. I'll use the plain Tracer name instead. This relies on Tracer resolving through the file's existing namespace context, which still needs a check. A test should pin down that a higher toolkit major yields MuchYoungerToolkit, a lower one yields MuchOlderToolkit, and equal majors defer to the minor comparison.